The popup code still declares the current player as a UserInfo when reading CommonData.user, but the data model now exposes the user under the name User. The popup should compile against the renamed model and keep updating the user's play counters and stage points after each game result.

In three places in this popup, the game-result handling copies game.ballCost and game.ballChargeTicket into data. It then takes CommonData.user into a local typed UserInfo and writes todayGamePlay, stageCurrentPoint and the other fields onto it. The data model types are probably being renamed to shorter names, judging by the new Product class in HRBall.DataModel. If CommonData.user is now a User, these locals no longer match and the file stops compiling.

The smallest fix is to change the declared type of each local to User and leave the assignments alone. I could use var instead, but an explicit type keeps these blocks in the same style as the rest of the file. I still need to check that User keeps the same field names, such as todayGamePlay and stageCurrentPoint, and I should search for any other UserInfo references in the project. A test should confirm that after a game result the shared user object holds the new values.